When two remotes are added at the same moment, for example two requests racing each other, they can end up with the same id. Later lookups, removals and tab routing then hit the wrong entry. Every added remote must get its own id, however the adds interleave.

I think the id for a new remote in RemoteManagerService.AddAsync is picked from the current config, and the entry is only appended after the connection probe is awaited. Two adds that overlap in that await both see the same state, so they probably compute the same id. The fix is to choose the id and insert the entry as one step under the service's lock, after the probe has returned, instead of reserving anything before the await. Using a random id would also avoid clashes, but it would change how ids look and still would not serialize the writes to cfg.Remotes, so I am not taking that route.

To test this reliably, the probe has to be replaceable. I will let the constructor take a probe delegate that returns a Task<ProbeResult>. The test passes one that waits on a two-party Barrier, which forces both adds to be inside the probe at once. The test runs 20 rounds of paired adds with different names, calls StopAsync to shut the service down cleanly, and then checks that all 40 entries in cfg.Remotes have distinct ids. Other places that build the service probably need to pass the real probe.